In the camera transition code of TransitionManager, both the move into phase 4 and the move from phase 4 back to phase 1 keep two interpolation values side by side, one for position and one for rotation. The rotation pair is called distCover1 and fracJourney1, and the trailing "1" says nothing about what the value drives. I want names that make clear which value is the angle progress, so the code is easier to read and maintain. Behaviour must not change.

Both transition methods work the same way. distCover and fracJourney measure elapsed time times a speed, divided by journeyLength, and drive the position lerp. A second pair, distCover1 and fracJourney1, uses the same formula with an extra multiplier (2 in the phase-4 transition, 4 in the return to phase 1) and drives the lerp of localEulerAngles. The comments explain that the rotation runs faster, but the names do not, so anyone reading the lerp calls has to look back up to see which fraction belongs to which property.

I'm renaming the pair to distCoverAngle and fracJourneyAngle in both places and leaving the arithmetic alone. That keeps the speed multipliers and the SmoothStep wrapping exactly as they are, along with the frame-rate scaling by Time.deltaTime/0.0185f on the position lerp. I considered pulling the shared calculation into a helper, but the two methods use different speeds and multipliers, and only the phase-4 path wraps its values in SmoothStep. A helper would hide those differences, and it goes beyond a naming fix. These variables are locals, so nothing outside the two methods refers to them and nothing else needs updating.

Since behaviour must be identical, a check should confirm that both transitions still reach their targets: position and rotation both settle on PlacementForPhase4 with (0, 180, 0), and on startPlacement with startEulerAngle. Both transitions finish through an exact equality test on position and angles. A play-mode comparison of the camera path before and after the rename is probably enough. A unit test adds little for a pure rename.